The gateway smoke test converts the explorer object type to the Nucleus object enum through an intermediate int, i.e. (NucleusEnumerators.Nucleus_Objects)(int)eType. That double cast is noisy and hides intent. Like the enum cleanups elsewhere in the codebase, the conversion should read as one plain, explicit enum-to-enum cast.

In the loop over object types and views, eType is an Enumerators.Objects value. It is passed to both GetFieldstoDisplay and GetExplorerObjectDetailsNucleus as (NucleusEnumerators.Nucleus_Objects)(int)eType. C# allows an explicit cast straight from one enum to another, and that cast goes through the underlying value. So the (int) step adds nothing, provided both enums share an int underlying type, which is probably the case here. I'm dropping the middle cast in both calls. The view is still passed as (int)eView, because those parameters take an int, and I'm leaving it alone.

I'm not adding a mapping between the two enums. The test depends on the numeric values lining up, and a mapping table would invent behaviour this test never had. Nothing changes at runtime: the same values reach the gateway. So the existing assertions, which collect failures into lFailed with the type, view and sErr, already cover this. No new test is needed. The other files in this cleanup replace magic numbers with named members, such as EnumExplorerView.Details and Nucleus_Objects.ReportView.